The PDF creation code carries needless noise: a redundant cast on the logo resource, an unused local that holds the dialog result, and a redundant ToString on an exception message. The same kind of clutter runs through the settings and licence helpers. I want it tidied with no change in behaviour, so the code reads cleanly and compiler or analyzer warnings go away.

In the PDF routine, Properties.Resources.talveliologo is cast to Image even though the resource accessor is probably already typed as a bitmap, which converts to Image implicitly. The catch block stores the MessageBox.Show result in a DialogResult local that nothing reads, and it calls ToString on e.Message, which is already a string. None of this changes what runs. It only adds warnings and makes the reader wonder whether the cast or the stored result matters. So I drop the cast, call MessageBox.Show without assigning it, and concatenate e.Message directly. The message text, caption and OK button stay exactly as they are, and the method still returns false after the catch.

The same sweep touches other files. Temporaries collapse into direct reads of CommonSettings.getSettings. A Convert.ToString on MeshQuality goes, and an (int) cast on Accuracy goes. I should confirm those property types so the comparisons still compile the same way. A test should only check that the PDF still gets its logo and that a failure still shows the same dialog.